The number-guessing mini-game (mini8) always says "It took you 1 tries" when you guess right, however many wrong guesses came before. On Easy, Medium and Hard alike, the tally should count every check since the last correct guess, then start again from 1 for the next round, so players see a real number of attempts.

Right now getEasyNumber, getMediumNumber and getHardNumber each declare a local count set to 1 at the top. Every press of the check button calls one of them fresh, so whatever the wrong-guess branches do to count (probably an increment) is thrown away when the method returns. The congrats message can only ever print 1. The fix is to give count a lifetime longer than one call: a public int field on the class, starting at 1. All three methods then share it, and each resets it to 1 right after building the congrats text, so the next round starts clean. Resetting after the message is formatted matters. Resetting before would print 1 again. I still need to check that the too-low and too-high branches really advance count, since the whole fix depends on that.

For a test, I want to repeat the check many times on Easy with a guess of 1. That guess can only be too low or correct, so I can walk the displayCongrats lines and confirm that each congrats reports exactly the number of checks since the previous one. I also want to confirm that at least one congrats shows up at all.